The rule test reaches the DatabaseManager by repeating the full camera component lookup each time it checks the count of unanswered questions. This is noisy and inconsistent with shorter accessors. The assertions should read cleanly through a shared short handle, with no change in behaviour.

In RuleTests, both checks on userNotAnswered.Count currently reach the manager through Camera.main.GetComponent<DatabaseManager>(). Each check expects 4, once after the first Finish click and again after MatchAll(false) and two more Finish clicks. The long lookup buries what the test is checking. The test class derives from GameTest, and this file has no other code changes, so the Dm accessor presumably already exists there or is defined alongside it. I still need to confirm that it resolves the same component the same way. If Dm is cached rather than evaluated per call, it may still be fine. But I must check that it doesn't capture a stale instance from before the scene loads, since these checks run after clicks and waits.

I would rather use the shared accessor than add a local variable in this test. That keeps all game tests consistent. The expected values, the Run steps, the percent text check and the PlayerPrefs check stay exactly as they are. The test should still assert 4 unanswered at both points, so it pins down the same behaviour as before.